The Composer source files have collected many using directives and aliases for namespaces they no longer reference. These add clutter, hide the real dependencies, and make the code harder to read and move. The directives that nothing uses should be cleaned out, with no change in behaviour.

This file opens with a long block of using directives. Several of them are probably dead, among them Core.Committables, Core.Components.DependencyInjection, Core.IECAccess, Engine, Engine.Services, Licensing, LanguageModel, Core.Semantic and ApplicationComposerAuthoring. What I keep is System, System.Collections.Generic, the root ElreVia namespace, Core, Core.Components, Core.LanguageModel, Core.Messages, Core.Objects and Utilities. The same clutter shows up across the other Composer files, including aliases such as LMO, ML, LMP and the IMToken set. One file even imports Core.LanguageModel twice. I am cleaning the whole project in one pass instead of file by file, so the leftover imports stop misleading anyone about what Composer depends on.

The risk is an import that only looks unused: an extension method, an attribute, or a type resolved through a namespace I drop. The compiler is the real check, so the project has to build cleanly afterwards with no new ambiguities and no changed overload resolution. No runtime behaviour should change.